This time entry screen no longer matches the shared editing code it depends on. The timecard recommender now describes where a field value came from using different origin values. The keyboard message action used to put the keyboard away when alerts appear has been renamed. The grouped code picker now expects an extra setting. This screen still uses the old names and old call shape, so it falls out of step. It should report matter, hours, date and code origins in the recommender's current terms, dismiss the keyboard before alerts, and open the code pickers the same way as elsewhere.

Today this view model reports field origins to `TimecardRecommender.RecordDataPartOrigin` using `DataPartWithOrigin.Origin.Manual` and `DataPartWithOrigin.Origin.None`. Picking a matter or a work date is always reported as `Manual`. Hours are reported as `None` when `CurrentTimeEntry.WorkHours == 0`, otherwise `Manual`. A code selection is reported as `None` when `string.IsNullOrWhiteSpace(selectionId)`, otherwise `Manual`. `ShowAlertsHandler` sends a `KeyboardMessage` with `KeyboardMessageAction.Hide` on the "Keyboard_Action" channel before calling the base handler. The ten `case "0"` through `case "9"` branches each push a `SelectCodeWithGroupingViewModel` with a label, a navigator and a callback.

The need comes from the surrounding code moving. The origin enum now speaks in terms of `user_set` and `default_set`, which is probably the wording the recommender's consumers expect. The keyboard action is now called `Dismiss`. The code picker constructor now takes a trailing boolean. This file has to follow or it will not compile. I need to check how the picker's new boolean is defined, so I know what `true` turns on and whether every caller here wants it. The ten branches here are code selections made while editing an entry, and I expect all of them to want the same value.

The mapping is one to one. `Manual` becomes `user_set` and `None` becomes `default_set`. The conditions stay exactly as they are: the hours check stays `WorkHours == 0`, and the code check stays `IsNullOrWhiteSpace(selectionId)`. Matter and date remain unconditionally user set. I am deliberately not reinterpreting any of these. One could argue that zero hours typed by the user is a user choice rather than a default. But changing that semantics is a separate decision from adapting to the renamed values, and it would silently change what the recommender learns.

I could shrink the ten near-identical `PushView` branches into one helper that takes the index. That would make adding the flag a single edit. But the branches differ in which `SelectionN` label and `TheSelectionListItemsN` list they read, and a refactor alongside an API adaptation makes review harder. So I am keeping the switch and adding `true` to each call. I have to be careful that all ten get it, since a missed branch would fail to compile only if the parameter has no default. If it does have a default, a missed branch would silently behave differently.

Elsewhere, I should still look at every other caller of `Origin.Manual`/`Origin.None`, `KeyboardMessageAction.Hide`, and the old picker constructor, because those are probably in files that need the same treatment. Whoever listens on "Keyboard_Action" must handle `Dismiss`. The `base.MatterSelected` call here passes `selectedMatterId`, and its signature should be checked against the base class this view model now derives from.

A test should pin down the values recorded per field. Matter and date should record `user_set`. Hours should record `default_set` at zero and `user_set` otherwise. A code selection should record `default_set` for empty or whitespace ids and `user_set` otherwise. Another test should assert that showing alerts sends a `KeyboardMessage` with `Dismiss` on "Keyboard_Action" before the base handler runs. A further check should confirm that choosing each selection index from 0 to 9 pushes a picker with the right label and with the new flag set.